When the work passed to TimerMgr.Thread throws, the onComplete callback never runs, so callers waiting on it hang. onComplete should fire exactly once whether the work succeeds, is skipped because the timer was destroyed, or throws. A test should cover the throwing case.

Right now the task body in Thread checks isDestroy, invokes call, and only then sets isComplete. If call throws, that assignment is skipped and isComplete stays false. The polling timer, a looping Time callback every 0.1f, keeps checking a flag that never flips, so onComplete never fires and the timer runs forever. Wrapping the invocation in try/finally makes isComplete get set on every path, including the isDestroy skip. I am not catching the exception, only making sure completion is signalled. While here, I am replacing the always-looping poll with one that reschedules itself only while the work is still running. That way it stops once done, and clearing onComplete still guards against a second invoke from the post-wait-loop path.

The test needs a throwing Action plus the Count() callback. It pumps StandInEngine frames with a short sleep, up to a bounded number of iterations, and asserts that calls equals exactly 1. Checking for exactly one call, not just at least one, catches a double fire.